Table cells that should show a popup sometimes never get one. The UI thread queues pending cells while the popup timer's handler works through the queue on another thread. When a cell is queued during that work, it can be dropped, and copying the queue can fail if the list changes mid-copy. Every queued cell should end up either handled or still waiting for the next tick, with no exceptions. A lost popup leaves the user without feedback for that cell.

Today the UI thread adds a key/cell pair to _listPopupCell if it is not already there, and it restarts _timerPopup only when the count becomes 1. The tick handler copies _listPopupCell with ToList() and collects the entries it still has to keep in tempList. It then replaces _listPopupCell with tempList and starts the timer again if anything remains. None of this is synchronized. The ToList copy can run while Add is changing the list. Any cell added after the copy disappears when the field is reassigned. Because the list was not empty when that cell arrived, the add path did not restart the timer, so nothing ever brings the cell back.

I'll guard every access with _lockObject: the Contains/Add/start-timer block, the snapshot, and the final swap. I won't hold the lock across the whole processing loop. The handler marshals work to the UI thread just before the loop, and the loop itself may do the same, so holding the lock there could block or deadlock the very thread that wants to add. Instead I release the lock after the snapshot and take it again at the end. At that point I append this._listPopupCell.Skip(snapshot.Count) to tempList.

That merge relies on the list only being appended to between the snapshot and the swap. It should hold, since the add path only appends and only this handler replaces the list. That is worth confirming. I read the remaining count inside the lock and start the timer outside it. A test should queue cells from the UI thread while a tick is processing. It should check that no cell is lost, that no collection-modified exception occurs, and that late cells pop up on the following tick.